Today a deep link that names a server host of its own switches any installed copy of the app to that host. Only a developer's build, or the app with developer mode on, should honour such a host. An ordinary user's app should keep its configured API server and still open the language, level and lesson the link names. Otherwise anyone could send a user's app to a server of their choosing.

In the deep-link controller, the default case of the server switch treats an unknown host string as a temporary server. It sets serverLink to Settings.ApiServerEnum.Temp and compares the string with Storage.tempServerFromDeepLink to decide whether the server changed. Nothing checks what kind of app is running, so a regular user's app follows the link to that host. My fix is to guard that case. When neither Settings.DevApp nor Settings.DeveloperMode is set, serverLink stays at the current Settings.ApiServer and serverLinkStr is cleared, so the rest of the link is handled as if it named no server. I put the check here, not earlier when the link is parsed, because the language, level and lesson parts still have to work.

The existing test ADeepLinkOpensTheLessonItNamesAndTheAnalyticsRecordIt runs as a non-developer app. It should now pin down two things: the lesson still opens with the expected title, and Settings.ApiServer is still Local with Storage.tempServerFromDeepLink null. The analytics assertions stay as they are. The cleanup in its finally block, and the similar block in the other test, still reset the static. Only their comments change to say that a developer's link is what switches servers. A case with developer mode on probably needs a look elsewhere.